Test classes reach the dashboard in inconsistent ways. The dashboard tests borrow a helper that lives in the start-up tests. The market tests start a second session with a hand-written prefs file. Other classes repeat their own wait-and-click sequences. When the route to the dashboard changes, every copy has to be found and fixed, and a test can fail for a reason unrelated to what it checks. I want one shared way for any test to sign in as a new player past the tutorial and land on the dashboard. It should return the screen text, as the current helper does.

In the dashboard tests, every case first calls Play.Start() and then StartTests.ToDashboard(). That helper sets the PlayerPrefs flag firstTutorialPvpCompleted to 1. It then runs "wait 3", "click btnFamily1", "wait 2" and returns the resulting screen dump. Several tests assert on that returned string directly: the review popup with ratingYes, the promotion popup's imageBox, the absence of PromotionPopup(Clone), and the BuyGoldAccountPopup label. Others ignore the return value and keep driving the UI.

The problem is one of structure, not behaviour. The dashboard tests depend on an internal static method of another test class. Meanwhile the market tests do the same job differently: they write a temp prefs file containing the tutorial flag and call Host.Session.Start. The start-up tests have their own local call to ToDashboard. A second copy of the "new player, pick bloodline 1" path is the most likely source of drift. I want a single entry point on Play, next to Start() and Do(), which is already the shared harness every test uses. That way no test class owns the route that others rely on.

I could keep ToDashboard in StartTests and point everyone at it. But then a start-up test file stays the hidden owner of a cross-cutting concern. Restarting the session with a prefs file, as the market tests do, is heavier, and it resets state that some dashboard tests set up beforehand. So the shared helper should behave like the current ToDashboard rather than the market variant: it runs inside the session that Play.Start() already began. Every call site then changes mechanically from StartTests.ToDashboard() to Play.SignIn(), and the returned string is used exactly as before.

Edge cases come from what the tests arrange before signing in. One test sets rating-counter-launch to 20 before signing in and expects the review popup. Several set server.Promotion on the server object returned by Play.Start(). The new helper therefore must not wipe PlayerPrefs or start a fresh server, and its returned screen must be captured after the popups have appeared. The current "wait 2" after the bloodline click gives them time to show, so I'll keep equivalent waits. The level test asserts user-level is 1 right after signing in, which pins that the helper signs up a brand-new player. The promotion test with showAgainAfter checks a timestamp written during sign-in, so the dashboard's start-up requests must still run inside the helper.

Other files need the same treatment. The start-up tests drop their own ToDashboard and call the shared helper. The market tests' ToMarket becomes Play.SignIn() followed by clicking btnMarket. With the prefs-file path gone, the System.IO import there can probably go. I should also check whether any remaining caller still uses StartTests.ToDashboard, and remove the old method once nothing does. The popup tests that walk through the real tutorial go a different route on purpose, and that should probably stay separate from this helper.

For verification, the existing assertions already pin the contract. The returned screen must contain the popups that appear on arrival. Prefs and server settings arranged before sign-in must take effect. The player must land on a fresh level-1 account at the dashboard, where buttons such as btnDeck, btnMarket and weeklyPrizeButton are clickable. If all the dashboard, start-up and market tests pass unchanged apart from the call, the helper is equivalent.